In the method that reloads the lookup lists by name, each case saves the current selection, swaps the data source, and restores the selection. The temporary that holds the selection is named value, value1 and so on up to value10. The numbers say nothing about which lookup a variable belongs to, so when reading or changing one case it is easy to pair the wrong variable with the wrong control. Please give each of these temporaries a name that says which lookup it serves. Behaviour must stay exactly the same.

Each case of the switch (minor, cat3, cat4, branch, division, department, building, room, custodian, vendor, status) follows the same pattern. It declares an object, copies the control's EditValue into it when that value is non-null, sets Properties.DataSource, DisplayMember and ValueMember, and then writes the saved object back to EditValue. The comment above the minor case explains why: the selection is captured before the data source is replaced so that reloading keeps what was picked. The pattern itself is fine. The trouble is only that the saved values are called value and value1 through value10.

These numbered names exist because every case shares one switch scope. A C# switch section does not open its own block, so a local declared in one case is visible to every other case. Reusing the name value would not compile, and someone probably just kept adding digits. The result is that cat3 uses value1, branch uses value3, status uses value10, and nothing links a number to a control. Anyone copying a case to add a new lookup has to count, and a slip would quietly restore the wrong saved value onto a control.

I am renaming each temporary after its case: minorValue, cat3Value, cat4Value, branchValue, divisionValue, departmentValue, buildingValue, roomValue, custodianValue, vendorValue and statusValue. The names must all differ for the same shared-scope reason. I considered two other options. One is wrapping each case body in braces so that every case could use plain value. The other is pulling the save, rebind and restore pattern into a helper that takes the lookup control and its data. The helper is the more thorough cleanup, but the data sources come from different classes and some depend on another control's EditValue, such as majorLookup for minor and minorLookup for cat3. That makes it a larger change with more risk than the request calls for. Braces would add nesting to every case for no gain in clarity. Descriptive names fix the readability problem and leave the structure alone.

Behaviour has to stay byte-for-byte identical. The null check still guards the copy, and the data-source expressions are unchanged. That includes the Category2Link, Category3Link and Category4Link ternaries and the Convert.ToInt32 calls on the parent lookups, where an empty major still converts to id 0. The display and value member strings and the write-back order are also unchanged. The null guard itself is redundant, since assigning null to a variable that is already null changes nothing, but I am keeping it so the edit stays a pure rename. I need to make sure none of the new names collides with a field or another local in the enclosing method; I still need to check the rest of the method for that. Each old name is used three times per case, in the declaration, in the guarded assignment and in the write-back, so all three uses must change together.

Nothing outside this method refers to these locals, so no other file needs to change. The comment above the minor case still reads correctly after the rename.

Since this is a rename, the compiler is the main check. Beyond that, a test or a manual run should confirm that reloading each named list, with an item already selected, leaves that same item selected afterwards. It should also confirm that reloading with nothing selected leaves the lookup empty. For the cascading cases, minor, cat3 and cat4, the check should cover both a link setting of 0 and a non-zero one.